The BLE test-board code names its caught exceptions `Exception`, the same as the type. This makes catch blocks confusing to read. The lambda parameter in board initialization is called `results` but holds a single success flag. I want clearer names everywhere, with no change in behavior.

In this helper, `GetAvailableDevices` and the serial-number lookup both catch `Exception Exception`. They then log `Exception.Message` or pass `Exception` to `onFailure`. The code compiles, but the variable shadows the type name. Anyone reading it has to stop and work out whether `Exception.Message` means the instance or the type. The board class has the same pattern in `CheckHandles`, the write path and the read path. It also has a `ReadBoardInfo` callback whose bool parameter is named `results`, which suggests a collection.

I'm renaming the catch variables to the conventional `ex` and the callback parameter to `success`, and leaving everything else alone. The log format strings, the `onFailure` calls, the `handleFailure` messages and the return values should all stay exactly as they are. This is a pure rename, so behavior can't change. No new tests are needed beyond confirming the build succeeds and existing tests still pass.